Screen recording in the video processor can hang or leak. If Initialize fails partway, the opened output file and the Direct3D device are never released, because Stop does nothing until initialization has succeeded. If encoding throws, or Stop is called without a Start, Stop waits forever. Recording failures should release what was opened, and Stop should always return.

Stop disposes the frame encoder and the Direct3D device, then polls every 50 ms until _capturingResult is non-null before closing the file stream. Start sets that result only when EncodeAsync completes normally. When EncodeAsync throws, the catch returns false and leaves the result null, so Stop loops forever. The same happens when Stop runs after a successful Initialize but with no Start, since nothing will ever set the result. Initialize has a separate problem. Its catch just returns false, and Stop does nothing before Initialize succeeds, so a file stream or device created before the failure stays open.

My fix is to set _capturingResult to false in Start's catch, so a failed encode counts as finished. I also add an _isStarted flag, set once Start passes its initialization guard, and Stop waits only when that flag is true. I prefer this to dropping the wait or adding a timeout, because the file must not close while the encoder may still be writing. In Initialize's catch I dispose _fileStream and _direct3DDevice with null checks, since either may not exist yet. Tests should cover three cases: Stop returns after a throwing encode, Stop returns with no Start, and a failed Initialize releases the file.